The popup's private method that hides excluded option buttons is misspelled "ApplyExlusions", and the loop inside it uses an unclear one-letter variable. Fix the spelling and give the variable a descriptive name so the code reads cleanly and is easier to search. Behaviour must stay the same.

The popup calls ApplyExlusions after base.Start(), because vo.data is read there. The method reads the "ExcludeOptions" ArrayList from the KeyValueObject in vo.data. For each string that matches an OPTION_* constant, such as OPTION_CONTINUE_DRAWING, it hides the matching button. The name is misspelled, and the loop variable is just "o", which is hard to read next to the switch. I'll rename the method to ApplyExclusions and the variable to option. The call in Start and the definition have to change together.

The method is private, so no outside caller should break. Reflection, or a SendMessage that uses the name as a string, would break, so I'll still search the project for the old spelling. Nothing else should change: the casts, the ContainsKey check and the order of calls after base.Start() stay as they are. There is no new behaviour to test. A compile, plus a quick check that an excluded option still hides its button, is enough.